In the character-creation race picker, the loop over KINGDOMS stores each kingdom's id in a local variable called `Id2`. The name is unclear and breaks local naming style. It should be renamed so it says it is a race id. Behaviour must stay exactly the same.

Inside the foreach over KINGDOMS, the code casts `k["id"]` to an int called `Id2`. That value is used three ways: it is compared against `lockRace` to decide whether the option is locked, it is compared with `f.race` to mark the current selection, and it is captured by the click lambda that sets `f.race` and calls `Rebuild()`. The name `Id2` does not say what it holds, and its capital letter clashes with the lowercase locals around it such as `locked` and `ch`. I'll rename it to `raceId`, which matches the race-selection comment and the `f.race` field.

Because the variable is declared inside the loop body, each iteration still gets its own captured copy. The lambda keeps binding the right race, so closure behaviour does not change. I have to update all four occurrences together. Nothing outside this block refers to the name. No test is needed beyond checking that selecting and locking races behave as before.